The firmware upgrade form misbehaves when the upgrade runs in the background. The worker thread reads the upgrade file name straight from a text box. When it finishes after the form has been closed, restoring the controls throws. The upgrade should use the chosen file without touching UI controls off the UI thread, and closing the form mid-upgrade should not make it fail.

PerformUpgrade starts threadUpgrade as a background thread running ThreadPerformUpgrade. Inside its lock on m_myScanner, that method calls UpdateScannerFirmware with textBoxUpgFile.Text, so a WinForms control is read from a non-UI thread. I want to read the text once in PerformUpgrade, which runs on the UI thread, and store it in a field, m_upgradeFileName, for the worker. I could marshal the read with Invoke, but that is an extra round trip, and it runs into the same closed-form problem. Taking a snapshot also means that editing the text box mid-upgrade cannot change which file is used.

At the end the worker calls this.Invoke(ModifyFormItemsForUpgradeD, ...) on both success and failure to restore the controls. If the user closes the form while the upgrade is running, the handle is gone and Invoke throws InvalidOperationException. That exception escapes a background thread. I will catch only that exception and ignore it, because there is nothing left to restore. Checking IsDisposed first would still race with the close. A test should close the form during an upgrade and check that no exception escapes. It should also check that the file passed to UpdateScannerFirmware is the one in the text box when the upgrade started.